The lead marker for the aiming helper is drawn in the wrong place whenever the target moves toward or away from the weapon, so a bullet fired at it misses. The marker should show where a bullet from the weapon actually meets the moving target.

Right now `angle` is measured between the target's forward motion (`dirMainObj`) and `dirFromTo`, which points from the weapon to the target. The interception solve treats `cos` as the cosine in the law-of-cosines term -2 |v| |d| cos. That term needs the angle at the target, between the target's motion and the line back to the weapon. Using the weapon-to-target direction gives the supplementary angle, so the cosine has the wrong sign. The same angle also drives the `Mathf.Abs(angle) < 90` root choice, so the wrong root gets picked too. I'll negate `dirFromTo` inside `Vector3.Angle` rather than flip the sign of `cos` later. That keeps one angle that is correct for both the quadratic and the root test, and I'll reword the comment so "< 90" plainly means the target is coming closer.

`TestTarget` has the same mistake with `displacementH`, so it gets the same correction. A test should load a fight scene, wait until the helper has a target, and check that a bullet fired from `weapon.getStartingPosition()` at the marker actually reaches the target.